The search workspace panel crashes or misbehaves in three cases: it is refreshed when no document frame is attached, a result is picked when nothing is selected or the selected item carries no data, or the search finds exactly one hit. It should quietly do nothing in the first two cases. With a single hit, it should leave both up and down navigation disabled.

The refresh path in this search workspace checks an early-return condition, then goes straight to IsDocumentChanged() and Reset(). It never confirms that Frame exists, so with no open document it probably dereferences null somewhere down the line. The selection handler reads SearchResultList.SelectedItem and casts item.Tag to IntPtr right away. A null item or a null Tag throws before the existing IntPtr.Zero test can help. I'm adding early returns for a null Frame and for a null item or Tag, and keeping the existing handling for a zero pointer. The outline, attachment and SearchWS panels need the same Frame guard, and SearchWS also needs the selection guard.

The button logic enables SearchDownButton whenever index 0 is selected. With ItemsCount equal to 1 that offers a "next" result that doesn't exist. Down should be enabled only when ItemsCount > 1. Tests should cover refreshing with no frame, selecting with no item or a tagless item, and a single-result search leaving both buttons disabled.